Adding a server interface through the new-server-interface dialog does not give the right result on the companion-specification path. The dialog's Standard and Advanced types, and the combo's reference entries, should count as the interface types they stand for, so the chosen nodeset is imported and the interface gets the right subtype.

In this enum, Standard, Advanced, CompanionSpecificationReferenceServerInterface and ReferenceNamespaceServerInterface are separate members with their own values. Code that checks for CompanionSpecification, WelratorInterface, RemoteInterfaceNamespace or ReferenceServerInterface therefore probably never matches what the dialog hands over. So picking the companion specification (the Standard icon button) or a reference entry does not lead to the import or the subtype the user chose. I could translate between the names wherever the dialog's choice is read. Making each of them an alias of the member it stands for (Standard = CompanionSpecification, Advanced = WelratorInterface, and so on) fixes this in one place, and every comparison then works.

There are side effects. Three members leave the middle of the list, so Custom and the members after it shift down. Any place that stores these values as numbers still needs a look. Aliased values print under one shared name. Any switch that has case labels for both names of a pair will no longer compile, so I have to search for those. The tests should pin down three things: importing a nodeset through the companion path gives subtype OpcUa.ReferenceNamespace with its rows in the editor; picking the Reference entry again gives the same result; and a missing file is refused by the import box, with nothing added.